The talk, news and event-message notices do not work yet. The talk and news texts are never loaded, the forms that should show them throw not-implemented, and the ship screen has no state for queued popup lines or for this game's money report. I want talks and news read with their "\n" line breaks like the other text tables, and a new game to start with empty popup and report state, so scripts that show talks, news or popups can run.

Today the loader reads the string and eventmsg tables with the same inline lambda, which turns the literal "\n" into a line break. No talk or news table is read at all. Since MakeTalkForm and MakeNews will index talks_ and news_, those arrays have to be filled at load time. I will pull the replace lambda into one Func<int, string, string> and pass it to all four text tables. That is simpler than copying the lambda twice more, and it keeps one rule for line breaks. The comment changes from "these two texts" to "these texts".

The new-game reset already clears delayEvents_ and popupMessages_. The popup line buffer, the popup frame counter and the report need the same reset, or a new game would inherit held lines or a half-counted popup. I will build report_ as a 2×8 long array through JTool.MakeArray, for income and expense. eventDay_ is not reset, and it probably does not need to be, because it only tracks the day. A test should check that a talk text containing \n loads with real line breaks, and that after NewGame the buffer is empty, the frame counter is 0 and the report is all zeros.